The OS2 kernel-awareness memory partitions view model does not compile. Its usings import `Definitions` as if it were a namespace, and it pulls in namespaces it no longer uses. The file should build cleanly with the same behaviour, like the sibling awareness screens.

The file currently has plain `using` directives for `Caltalix.Ucprobe.Infrastructure.Model.Definitions`, `Model.GlobalState` and `View.Screen.Models`. The sibling view models (mailboxes, semaphores, mutexes, tasks, TCP connections) all change `Model.Definitions` to a `using static`. That tells me `Definitions` is probably a type, likely a static class with nested enums, and not a namespace. A plain `using` of a type is a compile error in C#, so the nested members need `using static` to be reachable without qualification. The other two imports look unused here, as they do in the sibling files, so I drop them instead of keeping dead references.

The other option is to fully qualify every use of the nested enums. That spreads noise through the file and goes against the pattern in the other screens, so I won't do it. If any removed namespace still supplies a type used in this file, the build will fail and show it, so I still need to check those references. The real test is a clean compile with the behaviour of the memory partitions screen unchanged.